Some local variable names in the stamp journal and the sandbox client are cryptic or awkward. Examples are an abbreviation like `rp` and a trailing-underscore name like `records_`. There is also a temporary that exists only to be returned. They make already dense code harder to read and review. Give them descriptive names and simplify the code without changing any behaviour.

In TestStampJournal, the claim path catches an IOException when the claim file already exists. It then builds the result path into a variable called `rp`. If that file exists it deserializes a TestStampResult from it, and otherwise it falls back to Unknown(hash,"PAC_OUTCOME_UNKNOWN"). The line is packed tightly, and `rp` tells a reader nothing. Renaming it `resultPath` makes clear which file is read, with no other changes. In SwSandboxClient, the handler factory assigns the new HttpClient to `client` only to return it on the next line, so returning it directly is clearer. The pagination loop uses `records_`, a name whose trailing underscore is unclear. `pageRecords` says it is the records array of the current page.

I am deliberately not reformatting the dense one-line style of the journal. That would widen the change and hide the rename. Each rename is local to its scope, so nothing else should need to change, though I still need to check that no other local is already named `resultPath` or `pageRecords`. Existing tests should pass unchanged. No new test is needed, because behaviour is identical.